The test helper that builds a game User puts its ships in slots 0, 1, 2 and so on. One of those slots can be the bunker's, and the user holds no bunker ships, so tests get wrong setups. The helper should make ships that stand in no slot.

ToUser builds a fresh global::User and, for each entry in Ship, calls SetShipInfo with i as the slot argument. Ships therefore land in slots 0, 1, and onward in list order. Slot numbers are not neutral, though. Some slot index may belong to the bunker, and ships there are treated as not held by the user. A test user with enough ships would then have a ship the game considers bunkered, which is probably what confuses battle setup. Passing -1 as "no slot" for every ship avoids guessing which index is the bunker's. The alternative, skipping the bunker index while numbering slots, would tie the helper to that layout.

Ship ids still run from 1, and durability is still set to max. I also update the doc comment. Callers or tests that rely on ships occupying slots 0, 1, and so on still need a look. A test should confirm that every ship built by ToUser is held by the user and has slot -1.